The battle update loop throws a KeyNotFoundException when one actor's update removes another actor later in the same pass. The loop reads from a key snapshot that can go stale. Removed actors should be skipped quietly so that a battle tick never crashes because of a mid-pass removal.

The update loop in BaseBattle copies all_actors.Keys into curr_list before iterating. It does this so that DoUpdate can add or remove actors without breaking a live enumeration. The snapshot only solves half the problem, though. It then indexes all_actors[curr_list[i]] directly, so if an earlier actor's DoUpdate removed a later key from the dictionary, the indexer throws. The existing null and IsDie check never gets a chance to run.

The fix is to look the key up with TryGetValue and fold a failed lookup into the same continue condition as null or dead actors. I could have called ContainsKey and then used the indexer, but that does two lookups for no gain. Actors added during the pass still aren't in the snapshot, so they wait until the next tick, and that behaviour doesn't change. I'll also extend the comment to say that removed keys are skipped. A test should have one actor's DoUpdate remove a later actor, then check that the pass finishes without throwing and never updates the removed actor.